When the booking screen opens with a destination already chosen on the quick-booking fragment, the price is fetched, but no destination pin appears on the map. It should show the pin immediately, as it does when the destination is picked on this screen, so the map matches the booking.

Right now SetContent calls the base, and if ActiveBooked.IsValidDstAddress() holds, it fires CheckPriceAndSaleOffCode(PromotionActionType.PickAddress, true) without awaiting it. That covers the price, but the end marker is never drawn. A destination picked on this screen probably draws its pin through the address-picking path, and a prefilled one never goes through that path. I add MapManager.DrawEndMarker with ActiveBooked.DstAddress, its Name and Property.ToAddressVm.Marker next to the price call. I turn the condition into an early return so both actions sit under the same guard and an invalid destination does neither.

I draw the marker before starting the price check so the pin appears at once, and I leave the price call fire-and-forget as it is. I still need to check that Property.ToAddressVm is already set up by the time SetContent runs, or the marker reference could be null. A test should cover two cases: opening with a valid destination draws exactly one end marker and requests the price, and opening without one does neither.